The import-file converter's default output settings no longer build against valreza.Imaging.Common. Its enums now spell the values differently from the names the defaults use. The defaults should still produce Group 4–compressed TIFF output, and the project should compile again.

The converter class in valreza.Import.ImportFile sets two default fields. _compressionOutput uses CompressionType.G4 and _documentTypeOutput uses DocumentType.TIF, both from valreza.Imaging.Common. Those member names no longer resolve, so I'll move to the names the enums now expose, CompressionType.Tiffg4 and DocumentType.Tif. The meaning stays the same: a G4-compressed TIFF by default. Another caller, in the SplitThis services, set a GeneralImagefileConverter's DocumentTypeOutput to DocumentType.Tiff. It also has to switch to the fully qualified valreza.Imaging.Common.DocumentType.Tif, and its stale valreza.Import.FileConverter using goes. That points to a similarly named DocumentType elsewhere, which could bind by mistake.

I prefer renaming the references over adding aliases to the enums. Aliases would keep two spellings alive. Only the defaults change here, and the CompressionOutput and DocumentTypeOutput getters stay as they are. Other uses of the old names probably still need a search across the solution. A test should check that a freshly built converter reports Tiffg4 and Tif as its defaults.